When combined reports are on and the ledger is read company by company, the program's own chart of accounts ends up empty afterwards. Anything that runs next and needs the chart (other reports, other tests) finds no accounts and fails unless the chart is reloaded by hand. Reading another company's chart should leave the program's chart exactly as it was. Each company's accounts should be read into a dataset of their own.

The routine in Accounts that reads a chart for a given connection clears the AccTotal, AccControl, AccDetail, AccTotalControl, AccControlDetail, AccDetailDetail, AccCommittee, AccWarehouseInfo and AccPersonInfo tables before filling. It clears them on SharedData.dsoAccounts, not on dsLoadList, which is probably the dataset the routine is asked to fill. For the program's own chart these are likely the same object, so nothing goes wrong. For a per-company read during combined reports they are not. The shared chart is wiped, and the company's rows probably land in dsLoadList. That is why the ledger test reloads the sample chart in its Finally block. I will clear dsLoadList's tables instead, so the Clear calls match the dataset being filled. Repointing the shared adapters at the given connection for one fill stays as it is.

I need to check that every caller passes the dataset it means to fill. A caller that relied on the side effect of emptying dsoAccounts would now keep stale rows, so those callers still need a look. The test should record SharedData.dsoAccounts.AccDetail.Count before the combined ledger runs and assert it is unchanged afterwards. The manual SampleCompany.LoadChart reload then goes, so the test no longer covers up the problem.